In the frog avatar's bubble animation, the two angle fields are named `Pi2` and `f3Pi4`. `Pi2` actually holds pi/2 and reads like 2π. Anyone checking the grow/hold/shrink thresholds is misled by these names. The fields should have names that say plainly which angles they hold, with the animation behaving exactly as it does now.

The bubble scale is driven by `bubbleCounter`, which falls from pi. Above the 3pi/4 field, t is (pi − counter) × 2. Between the two thresholds t is held at the pi/2 field. Below pi/2, t is the counter itself. Y scale is then sin(t) × `bubbleDefaultYScale` + 0.001. The logic is fine, but `Pi2` holds pi/2 and easily reads as 2π, which would make the threshold comparison look wrong. `f3Pi4` carries an unclear leading "f". I'll rename them to `halfPi` and `threeQuarterPi` so the names match the values and the comment above the expression.

I'm keeping them as instance fields with the same initial values, not turning them into constants or inlining the arithmetic, so the rename carries no behavioural change. Both fields are private, so any other references should be limited to this class. I'll search it to be sure nothing else uses the old names. A test can pin the scale at sample counter values, for example just below pi, between the thresholds, and near zero, and confirm it is unchanged.